After playing the mini game and returning to the main menu, enemies in regular levels such as Level01 stop dropping loot. Loot suppression should only apply while the mini game is running. Once it ends, level enemies must drop mana and other pickups normally again.

Right now the scene setup in MiniGameMaster attaches a MiniGame component under the "MiniGame" root and sets its CheckPointPath to the Start spline. In its Awake, MiniGame writes itself into s_Inst. So this master-owned copy claims the static instance as soon as it wakes. The loot check probably asks whether MiniGame.Instance exists, and that needs confirming. Because this instance is not tied to the mini game's own scene, the check probably still sees a live mini game back in Level01, so zombies drop nothing.

I will drop the MiniGame component and the CheckPointPath assignment from the master root, and stop Awake from claiming s_Inst. That way the only instance is the mini game's own one, which lives and dies with its scene. I still need to check where s_Inst and CheckPointPath get set now.

The test should cover both halves. During an ambush on PathLeft, two kills should leave no Pickup objects at all. After clicking ButtonMainMenu and loading Level01, killing zombies should eventually produce a Mana pickup.